The shift-schedule day calculations for schedule types 1 and 3 divide the date's Ticks by a bare 864000000000 to get a day count. That number is hard to read and easy to mistype. The code should state the day conversion clearly while giving the same results.

When ZaprosGIdSht is 1 or 3, DenOtschet is worked out by turning DayOfKalendar.Ticks into whole days. The code divides by the literal 864000000000, then adds the ZaprosGDenPoShab offset and takes the remainder by ZaprosGKDnei. For type 3 it also divides by 7 before the remainder, which gives week granularity. The literal is the number of ticks in one day, but nothing in the code says so. A reader has to count the zeros to check it, and a typo would quietly shift every schedule.

I'm replacing the literal in both places with TimeSpan.TicksPerDay, the framework's named constant for that same value. A file-local constant would work too, but it adds a name when the standard one already exists. The value and its long type stay the same, so integer division, the casts to Int32 and int, and the results do not change. Other places in the project may use the same literal and are probably worth a look. A test should pin DenOtschet for a few fixed dates under types 1 and 3 so the output is shown to be unchanged.